When several users are selected, the lock-screen slideshow folder lookup goes wrong if a selected user has no slideshow settings of their own, for example a new account. The lookup should skip such a user and still return the folders configured by the other selected users, so their pictures are migrated.

GetSlideShowFolderPath on LockScreenScreenSaver takes the list of LocalUserWithPassword entries and returns the slideshow folders for the selected ones. The existing test only passes MainOS.Users(bobSelected: true). That list has Alice, whose settings give "%CSIDL_MYPICTURES%" and her Holidays folder. The test never covers a selected user with nothing to read. The lookup probably stops or returns nothing at the first selected user whose profile or slideshow data is missing, instead of going on to the next one. I need to check exactly how it walks the users and what it does when a user's data is missing.

The fix belongs in the lookup: skip a selected user with no slideshow data, and keep the order and content of the other users' folders. The test should pin this down. I insert a selected user, carol (SID S-1-5-21-1000-1003), at position 0 so she comes first, and assert that the result is still exactly the two folders from Alice. Building her entry needs UserInfo, so the test file also needs the Torritix and utilities namespaces.